Several data model classes declare and construct their demand-set child through the bare name DemandSetNode. These include AdvancedTransitParameters, TimeSegmentFlow2, LinkFlowSet2, TramFlows, WalkOnRedData2 and a class in the TransytResults namespace. That bare name now probably resolves ambiguously, or to the wrong type, so the classes no longer build reliably or may bind to something unintended. Every DemandSetDataGroup field, property and construction should refer unambiguously to the DemandSetNode type in DataTypes. The behaviour and the public shape should otherwise stay the same.

Today AdvancedTransitParameters holds a WithEvents field _DemandSetDataGroup typed as DemandSetNode. It exposes that field through a read-only DemandSetDataGroup property marked CollectionItem(True, False). It builds the field in two places: with New DemandSetNode(Me, "DemandSetDataGroup") in the normal constructor, and from the source item's Schema in the clone constructor. The bare identifier relies on imports to pick the type. I take it that another DemandSetNode has become visible, or that the imports have changed, so the unqualified name is no longer a safe reference. Qualifying it as DataTypes.DemandSetNode pins the intended type, and I don't have to rename anything or change Imports for the whole file.

I could add or rework an Imports alias instead. But an alias would have to be repeated in every affected file, and it could shadow other uses. Explicit qualification at each use keeps the edit local and obvious. All four uses in this file have to agree: the field, the property, and both constructors. If the field type and the property type differed, the property would not compile, and a WithEvents handler typed against the old name would break. Any Handles clauses on _DemandSetDataGroup still need a look to confirm their event signatures match the DataTypes type.

The same edit has to go into the sibling classes that carry a DemandSetDataGroup: TimeSegmentFlow2, LinkFlowSet2, TramFlows, WalkOnRedData2 and the TransytResults class. In TramFlows the property implements IOdpathFlows.DemandSetDataGroup, so that interface probably needs the same qualified type. The comments about ApplyDefaults skipping the demand set group stay true, because I don't touch that logic. A test should construct each class with and without defaults, and also clone it. It should then check that DemandSetDataGroup is a DataTypes.DemandSetNode and that it carries the same Schema as the source.